The entity history manager contract can't push an entity's prepared backup data or release the lock it holds on that data. Retention processing needs both so it can finish per-entity work cleanly. The factory should also be clearly tied to the job type that carries the entity being processed.

Today IEntityHistoryManager only has history-side operations such as DeleteHistoryEntries and DeleteCustomFileFromTemp. A caller that has prepared backup data for an entity can't upload it through the manager, and it can't release the lock afterwards. So I'm adding SetBackupData and Unlock to the interface. They are separate methods, so that a caller can release the lock even when the upload is skipped or fails. Every implementation of the interface will need both methods, and that still needs a look across the project.

The factory signature takes a bare Job. Surrounding code now fully qualifies Lannoto.Contracts.Data.Jobs types, because a Contracts namespace under Lannoto.Providers.Deduplication makes the short name ambiguous. So I'm qualifying it as Lannoto.Contracts.Data.Jobs.Job. A comment will note that retention providers set job.Entity per entity. Tests should check that Unlock is reached after SetBackupData and on failure paths, and that the factory receives the job whose Entity is set.